Several call sites in the managers and the generated web-service event accessors wrap values in explicit casts that the compiler does not need. They add noise and make simple calls hard to read. The redundant casts should go, with behaviour exactly unchanged.

Today the VPN wait message is computed as `(System.Int32)(waitTime / 1000)` before it goes to `UIService.ShowWaitingForVPN`. The go-online continuation wraps its lambda in `(System.Action)` before passing it to `ThreadManager.Invoke`. Similar clutter exists elsewhere: a `(FragmentActivity)null` argument, and casts around `Interlocked.CompareExchange`, whose generic form already returns the delegate type. Each cast is redundant only if the compiler reaches the same overload and type without it. So I have to confirm three things first: that `waitTime` is an int, that `ThreadManager.Invoke` has no overload such as a `Func` or `Delegate` variant that a bare lambda would make ambiguous, and that a plain `null` still resolves to the right `ShowOkMessageAsync` overload.

If `waitTime` is an int, integer division still truncates, so the documented rounding-down (7500 shows as 7) holds without the cast. The code change leaves logic alone, so the main check is that the build succeeds. A test should confirm that 7500 ms still produces 7 and that the disconnect delay still triggers `OfflineManager.GoOnline`.